The tutorial help screen decides whether to show by reading per-mode play counts. It reads them through tracker names that no longer match the single set of tracker identifiers the rest of the game uses. The classic and arcade lookups should read the same play counters that other screens and the rating and coin logic rely on. Then the help screen appears consistently.

Right now TutorialScript reads the classic count through EProfileTrackers.TRK_CLASSIC_PLAYS and the arcade count through TRK_ARCADE_PLAYS. It compares the result against threshHold and always shows the help screen while the count is below it. Elsewhere the same idea goes by RAN_CLASSIC, CLASSIC, Trackers_ClassicGamesPlayed and PLAYED_ARCADE_X_TIMES. The tracker enum is being collapsed onto one name per counter, PLAYED_CLASSIC and PLAYED_ARCADE. Every reader has to move to those names, or it stops compiling or reads a different slot. I'm only swapping the identifiers, not the threshold logic. That keeps the "first plays always show help, later plays random" behaviour unchanged.

The main menu, game-over coin check, rating dialog and the tests all need the same renaming. Any other reference to the old names still needs a look. The comment says pass-and-play and online also count against the classic tracker. Whether the counter is actually incremented that way still needs checking. A test should set PLAYED_CLASSIC below and above threshHold and check whether the classic help texture loads.